The damage-ratio logic reads the old resist names, where a "ResistDown" effect actually lowers damage taken. These names are confusing and no longer match the renamed status-effect vocabulary. Keep the damage behaviour exactly the same, but express it in protection terms.

Right now the damage magnifier in BattleActor picks a status by isMagic. It reads the combined percent of MagicResistDown or AttackResistDown and shrinks magnify_ratio, dropping it to 0 at 100 or more. It then reads MagicResistUp or AttackResistUp for the opposite adjustment. So the "Down" status protects the target and the "Up" status exposes it, which is backwards from what the names suggest. The status-effect enum is being renamed alongside other enums: SkillType.Physical becomes Attack, and StatUp/StatDown become ParamUp/ParamDown.

I map by behaviour, not by word. The effect that currently shrinks the ratio becomes MagicProtectionUp or PhysicalProtectionUp. The one feeding up_percent becomes MagicProtectionDown or PhysicalProtectionDown. I keep the arithmetic and branches as they are. Every other reference to the old resist names, plus any master data that stores them by name, probably needs a look. SkillData parses effects by enum name. A test should check that PhysicalProtectionUp at 100 gives a zero ratio, at 50 halves it, and that isMagic selects the Magic variant.